A guide section gives no way to see whether its settings are open. Opening and closing are fire-and-forget calls, so the UI cannot bind to that state, and opening twice runs the open logic twice. Sections also cannot:

- keep the user's notes for export,
- say whether they have unsaved changes, and whether those changes affect results or only presentation,
- know the page size their exported images should fit,
- be started, or continued for more results, in a work group the caller supplies.

The guide needs all of this to support editing, saving and exporting.

Today `OpenSettings` calls `OnSettingsOpen` and `CloseSettings` calls `OnSettingsClose` directly. The section keeps no record of whether its settings are open. A view therefore has nothing to bind a toggle to, and two opens in a row run the open hook twice. I want a bindable `SettingsOpen` property that raises change notification through `SetPropertyField`. The hooks should run only when that call reports a real change: `OnSettingsOpen` when the value becomes true, `OnSettingsClose` when it becomes false. `OpenSettings` and `CloseSettings` then just set the property, so existing callers keep working and get the repeat guard for free. I prefer this to adding an if-check inside each method, because the UI can then drive the settings through the same path the code uses.

For saving, the guide has to know which sections changed. It also has to know whether a change alters results or only how they are shown, because the two probably call for different handling on save. I'm adding a notifying `NeedsSaving` with a private setter, plus a `NeedsSavingSignificantly` flag. Derived sections report changes through two protected methods. `SetNeedsSavingWithMinorChanges` sets only `NeedsSaving`. `SetNeedsSavingWithSignificantChanges` sets the significant flag and then `NeedsSaving`. The significant flag is a plain field with no notification of its own. Anyone watching changes listens to `NeedsSaving`, which is set in the same call, so a listener reading both after that notification sees the significant flag already set. Nothing in this class clears either flag. Whatever saves the guide still needs a look, to make sure it resets them once the save succeeds.

Notes are a sequence of `RichTextElement` with their own notifying property, exported after the section's results. `PageSize` gives export the size images are scaled to fit. It defaults to 624 by 864, which is 6.5 by 9 inches at 96 dpi. That calls for `System.Windows` for `Size`. The page size is a plain get/set with no notification, since it is set by export rather than shown.

Work currently gets started elsewhere. The public `StartWork(AsyncWorkGroup)` lets the guide place a section's work in a given group. It checks for null, calls `Cancel` so two workers never run at once, and stores the new `AsyncWorker` in `m_work`. It reuses the existing parameterless `StartWork()` enumeration, which presumably resets results before working.

For loading more results there is a protected `StartContinuationWork`. It also null-checks and cancels. It then marks `IsWorkCompleted` false and runs `RunWork` over `OnStartWork()`, falling back to an empty sequence when that returns null, so existing results are kept. I use plain `ArgumentNullException` checks, matching the rest of this file, rather than the new `Argument` helper.

Tests should pin down these behaviours:

- Setting `SettingsOpen` to true twice calls `OnSettingsOpen` once and raises the property change once.
- Setting it back to false calls `OnSettingsClose`.
- `OpenSettings` and `CloseSettings` move the property.
- The minor method sets `NeedsSaving` but leaves `NeedsSavingSignificantly` false.
- The significant method sets both.
- Both start methods throw `ArgumentNullException` for a null group.
- `PageSize` starts at 624 by 864.